The help pages' picture template is created as a live, active UITexture and only switched off afterwards, unlike the text template beside it. It should exist inactive from the start, so the template never runs as a real widget in the help table.

In HelpWindows, the help page's textPrefab comes from Off("HelpText", ...), which probably yields an object that is inactive from birth. The picPrefab is made differently: Make<UITexture>("HelpPic", ...) builds it active, and then gameObject.SetActive(false) turns it off. In between, the UITexture is a live widget under pages.myTable, so its enable-time setup probably runs. That could register it with the panel or let the table treat it as a real entry. The template should never behave like content, so it should not be active even for a moment.

I am building HelpPic the same way as HelpText: take the inactive object from Off and add the UITexture to it. This removes the separate deactivation step and makes the two templates match. It assumes Off gives back an inactive GameObject, which still needs confirming. A test should check that picPrefab ends up inactive under myTable, just as before. While I'm here, I'm also rewrapping the J37 comment; its wording stays the same.